When the program mails out the summaries, any send that fails is silently swallowed. The final "Envio Finalizado" message reports only the time window, so the user believes everything went out. The final message should also name each summary that was not sent and say why, so the user can resend them.

Right now the loop over Lista sends one message per ';'-separated entry, and any exception from SmtpServer.Send is caught and dropped. After each send it clears msg.To and msg.Attachments, but it never disposes the Attachment, so the file probably stays open. The closing MsgBox shows only hora_inicio and hora_termino, so a dead mail server looks the same as a run that worked.

I'll keep the catch-and-continue behaviour, because one bad entry shouldn't stop the rest. I'll collect the failures into a string, noEnviados. For each failure I add a newline, the text after the ';' (s.Substring(y + 1), the attachment path), ": " and the exception message. If nothing failed, the dialog stays exactly as it is. Otherwise I append "\nNo se enviaron:" and the list. I'll also dispose attch after clearing, so the file is released.

The test points the server at 127.0.0.1, where nothing listens, and runs one contact. It asserts that the single dialog starts with "Envio Finalizado" and contains "\nNo se enviaron:\n" followed by the summary's full path and ": ". The shared table setup moves into a helper so both tests can use it.